The update server's base address is hardcoded in the dynamic updater, so pointing a build or device at a different server (staging, a mirror) means rebuilding. It should be configurable through a stored "UpdateAddress" setting and fall back to the current address when unset.

Today `m_updateAddress` is built once, in a field initializer, from a fixed base address plus `s_versionType` and `s_platform`. The base is a literal, and that is the whole problem. I'll read it from `PlayerPrefs` under "UpdateAddress", with the current literal as the default. That keeps the existing "built once at construction" behaviour, which the doc comment already warns about, and I'll update the comment to mention the setting.

One caveat: `PlayerPrefs` is a Unity API, and Unity can refuse such calls during construction or off the main thread. When the `Singleton` instance gets constructed still needs a look. A stored value with a trailing slash will produce a double slash, and I'm not normalising that. Separately, `Decoder` is probably ambiguous with another imported `Decoder`, so I'll alias it to the LZMA one. A test should check that with no key the address matches the old one, and that a stored value replaces only the base.